The print preview for the MDT-DEC-WYMZAGRWITD decision list creates a FrmWydruk form and never disposes it after the modal dialog closes. Its handles and report resources stay alive until finalization. The form should be released as soon as the preview ends, including when it is cancelled.

Right now this method builds a FrmWydruk with the report sections and the binding source. It shows the form modally with ShowDialog(this) only when frm.Anuluj is false, and then drops the reference. A form shown with ShowDialog is not disposed when it closes. A form that is never shown because Anuluj is true is not disposed either. In both cases the window and whatever the form holds, probably its report objects, wait for the garbage collector.

The sibling preview for MDT-DEC-TYTKRAJWITD is getting an explicit frm.Dispose() after the dialog. I prefer a using block here instead. It also disposes the form if ShowDialog throws, and it covers the cancelled branch without a second call. Behaviour otherwise stays the same. Other FrmWydruk call sites probably deserve the same check. A test should confirm that the form ends up disposed both when Anuluj is true and after a normal close.